Several test classes carry their own copies of the same drag-simulation code. The gear page tests have a private helper that fires begin-drag, drag and end-drag on a scroll view. The item details tests have a near-identical private swipe helper for popup pages. There are also leftover unused imports. I want one shared way for tests to drag a scroll view in any direction, and the unused imports gone, so future tests don't keep duplicating it.

The gear page test has a private `Drag(Component view, float up)`. It builds a `PointerEventData` with a vertical delta and sends begin-drag, drag and end-drag to the view's game object. Then it runs two engine frames. `ItemDetailsTests` has a private `Swipe(ScrollRectSnap, float way)` that does the same thing with a horizontal delta and no frame running. The only real differences are the axis and the frames. I'll generalise the item details helper to take a `Component` and a `Vector2`, make it internal, and call it from the gear page loop with `new Vector2(0, 20)`. Keeping the frame running at the call site leaves the shared helper minimal, so the swipe test keeps its current behaviour. That test waits on its own condition rather than on fixed frames.

I could put the helper in a separate test-utility class. But these test classes already borrow each other's helpers; the VIP tests call `OrbCardTests.Tap`. So a static on an existing test class matches the project's habit. In the gear page file, `UnityEngine.EventSystems` becomes unused once the helper moves, and `System.IO` is unused there and in a few sibling files, so I'll drop those imports. No test assertions change. The gear page loop still has to reach the bottom and see all 62 items, and the item details swipe still has to show item 9005. Those existing tests pin the refactor down.